When settings are saved, the check that decides which duplicate-removal notice to show is hard to read. The "remove without backup" rule across images, videos and other files is written twice: once as a chain of negated clauses in the first branch and again in plain form in the else branch. This makes the code hard to review, and the two copies could drift apart when a category changes. I'd like this decision written so each rule can be read at a glance. Which message appears, and when, must stay exactly the same for every checkbox combination.

Right now the first branch shows the informational notice when at least one category has both Remove and Backup checked, and when every category satisfies "not Remove, or Backup". That second part is a negated way of saying that no category is removed without a backup. The else-if then tests the same rule again, this time in positive form: some category has Remove checked and Backup unchecked. So the same idea is written twice, in opposite shapes, across the image, video and other checkbox pairs. A reader has to apply De Morgan's law in their head to see that the branches don't overlap. Anyone adding a fourth category would have to update both shapes consistently.

I'll compute the "removed without backup" condition once into a local boolean. Because (!Remove || Backup) is exactly the negation of (Remove && !Backup), the conjunction of the three per-category clauses equals the negation of that boolean. The first branch becomes "not removed-without-backup, and some category removed with backup", and the else-if just tests the boolean. I'm not collapsing this into a helper method or a loop over category pairs. The checkboxes are separate fields, and a plain local keeps the change small and keeps the surrounding comment about the two branches accurate.

Edge cases need to come out identical. With no Remove boxes checked, neither branch fires and saving goes on silently. With all removing categories backed up, the notice appears. With any category removed without backup, including a mix where another category is backed up, the else branch and its Yes/No/Cancel prompt run, as before. The message texts and result handling stay untouched. A test, or a careful manual check, should walk the combinations of the six checkboxes, or at least one representative per case above. It should confirm which dialog, if any, appears.